The activity hall's leaderboards get mixed up. Each board comes back filed under the neighbouring game, so Flap's scores and top score show up on another game's board. The Draw board is requested even though the server rejects it, and the Eat request check is applied to the wrong id. Separately, when the server refuses a submitted score in Flap, Pick, Search or Feed, or fails to give strength in the Eat event, only a tip (or nothing) appears and the result panel never opens. Each board should land on its own game, and a refused or failed result should still end the activity with a visible failure message.

ReqGetActRank and its reply handler compare the server's activity id directly against (int)ActivityType. The ActivityType enum is zero-based, running Eat = 0 through Feed = 5 in the order of ActivityWindow's window list. ActivityBase ids and the ids the server uses run from 1 to 6, and the inline comment in ReqGetActRank confirms this: 1 is Eat and 2 is Draw. So every comparison is off by one. The early return meant to skip Eat and Draw matches ids 0 and 1, which blocks Eat but lets Draw (2) through to the server. Id 2 is then tested against Flap's cache. In the reply, ActivityID 3 (Flap) falls into the Pick case, so Flap's score lands in m_pickMaxScore and PickRank, and every later board shifts by one slot the same way.

I could renumber the enum to start at 1, but the enum comment ties it to the window list order, so it is probably used as an index there. Shifting it would break the windows instead. The narrower fix is to add one at each comparison in ReqGetActRank and in the case labels of the reply switch. That matches the documented rule that ActivityBase ids are the enum plus one. A small conversion helper would also work, but with only these two places, inline +1 keeps each check readable next to the server-id comment. I'll leave the enum and ActivityBaseManager as they are.

The second problem is in the four score-game result handlers: ResultWaterPipeOver, ResultVegetablesOver, ResultRabbitOver and ResultFeedAnimalOver. Each raises OnActivityEnd only when Result is 0 and otherwise does nothing. The game has already stopped on the client, so a refused score leaves the player with no result panel. I'll add an else branch that raises OnActivityEnd for the same ActivityType and passes "成绩提交失败" as an extra argument, which the panel can show in place of the reward text. The Eat strength reply has the same gap. Its failure case 1 shows the "获取体力失败" tip but never ends the activity, so it will also raise OnActivityEnd for Eat, carrying that same text. I'll also update the class header and the comments in SendWaterPipeOver and the handlers so they say the event always fires and only its content depends on Result.

Raising the event instead of just showing a FloatTipWindow matters because whatever listens to OnActivityEnd is what closes the game and opens the panel. EventManager passes arguments through a params object array, so adding a third argument does not change the call signature. However, every handler registered for OnActivityEnd still needs a look. Each one has to read args[1] when it is present and treat it as the text to display, and it must not assume the rewards were granted. A handler that indexes only args[0] will keep working, but it will silently show rewards on a failed submission.

There are edge cases in the Eat path. Raising OnActivityEnd there may reach a listener that expects a completed eat, so I need to check that the Eat handler tolerates the failure argument. For ranks, ids outside 0 to 6 still fall through to the request exactly as before. With the fix, id 1 and id 2 now both return early, which matches the server comment.

A test should pin these behaviours down. First, ReqGetActRank(1) and ReqGetActRank(2) send nothing. Second, ReqGetActRank(3) with a filled FlapRank sends nothing. Third, a reply with ActivityID 3 fills FlapRank and m_flapMaxScore and leaves PickRank alone, and the same holds for ids 4, 5 and 6. Fourth, each of the four result handlers raises OnActivityEnd with no text on Result 0, and with "成绩提交失败" on any other Result. Finally, Eat failure case 1 raises OnActivityEnd for Eat with "获取体力失败".